In the Alarmy character script, the character is made upright and its offset value is cleared by building literal quaternions and vectors by hand at several places: the win path, spike and hazard collisions, the electricity trigger and the contact-point check. The literals are noisy and easy to mistype, for example by getting the w component wrong. We want these spots to use Unity's built-in identity and zero constants so the intent reads clearly. Gameplay behaviour must not change.

Right now, every time the character needs to stand upright, whether on winning, on hitting a "spyke", on the other collision branch or on entering the "electricity" trigger, the code assigns `new Quaternion(0, 0, 0, 1)` to `gameObject.transform.rotation`. In the contact-point logic, when the contact is more than 0.2 below the body, `theValue` is set to `new Vector3(0, 0, 0)`. Both are correct values. The quaternion one is fragile, though: writing (0,0,0,0) or putting the 1 in the wrong slot would give an invalid or wrong rotation, and a reader has to stop and check which component is w.

I'm replacing these with `Quaternion.identity` and `Vector3.zero`. They give exactly the same values, so rotation, kinematic switching, trigger toggling and animation state stay as they are. They also say what is meant. I considered pulling each "freeze and upright" block into a shared helper, since the rotation, `rb.bodyType = RigidbodyType2D.Kinematic` and the collider trigger change repeat across branches. But the branches differ: some set `ani` state 2 and some don't, and the win path also stops the timer. Merging them risks subtle behaviour changes, so I'm keeping this a pure constant swap.

Nothing else needs to change. A quick play-test of the win, spike, electricity and bottom-contact cases should confirm the character still snaps upright, `theValue` still ends at zero, and the animations are unchanged.